The client's response models declare many properties that nothing in the client reads. Examples are the release and game IDs on release info types, size and modification flags that are duplicated elsewhere, titles and installed IDs on check results, and similar fields on play-session, cloud-save and upload responses. This dead surface makes the models harder to read and suggests a dependency on server fields that the client does not have. The wanted outcome is models that carry only the fields the client actually consumes.

Today ReleaseInfo carries AllowFileModifications and PackageSizeBytes. ReleaseIntegrityInfo carries GameId and ReleaseId, and GameReleaseHistoryItem has ReleaseId. GameReleaseCheckResult has Title and InstalledReleaseId, and PlatformClientReleaseInfo has Id. As far as I can tell these are deserialized from JSON and never read. The same pattern shows up elsewhere. GamePlaySessionRecord only needs Id, and GamePlayStatsRecord apparently needs nothing. CloudSaveRecord doesn't need GameId or InstalledReleaseId. Several upload responses echo back hashes, session IDs and chunk indexes that nobody checks. TrackedGamePlaySession also stores GameId, Title and ProcessId, which the tracker sets but probably never reads, because active sessions are already keyed by gameId.

I'm deleting the properties outright instead of marking them obsolete or leaving them as optional. They are internal DTOs, and System.Text.Json ignores unknown incoming fields, so the server can keep sending them and deserialization still works. Some types end up empty, like ChunkContentUploadResponse and GamePlayStatsRecord. I'm keeping those so call sites that deserialize into them still compile and still get a success signal. The risk is a reader I've missed, such as UI bindings, serialization back to disk, or tests constructing these objects, so a full build plus a search of bindings and XAML needs a look. ReleaseIntegrityInfo keeps its own AllowFileModifications, which is the one actually consumed. Tests should confirm that the trimmed models still deserialize real server payloads and that integrity checks and update detection behave as before.